The touch keyboard's input modes are referenced under many different names across the retail receipt forms (Number, NumberMode, DigitalMode, Numerical, NumberModel, Digit and others). Every call site that opens a numeric keypad should use the single numeric mode the keyboard control now exposes, so the forms build again and behave the same way.

In this form there are two places that open the on-screen keyboard. Each one first checks KeyboardControl.IsWindowVisible, then opens the keyboard if it is hidden, calls SetInputMode, docks it with KeyBoardPosition.Left, and shows the title. Both places pass InputMode.Number. The second place also uses GetKeyboardWidth(InputMode.Number) to put the keyboard to the left of pt. That member name probably does not match the keyboard's consolidated enum anymore, so I will switch every use here to InputMode.Numeric. Other forms get the same treatment for their own spellings.

The mode passed to OpenKeyboard, SetInputMode and GetKeyboardWidth has to stay identical. If it doesn't, the width used for positioning could belong to a different layout from the one shown. The fixed offsets in the first place (594 and 164) and the plus-36 vertical offset stay as they are. I am only changing the mode name, not the placement. A quick check on a touch-panel setup should confirm that both places still open a numeric keypad at the same spot. It should also confirm that calling SetInputMode on a keyboard that is already visible still switches it to numeric.